When no employee session is active, the payment-envelope report action fails with an unhandled error instead of answering cleanly. Like the other portal actions, it should return the usual "Não foi possível completar a sua solicitação" failure JSON and should not try to generate anything.

The action already rejects a zero periodoMovimento or tipoPeriodo with a Sucesso = false JSON. After that, it reads UserSecurity.Login and at once dereferences login.Empresa, login.Estabelecimento and login.Matricula to build RptEnvelopePagamento and its parameter array. If the session has expired, or the request arrives without a logged-in employee, login is probably null. That throws instead of giving the caller a structured answer, and it happens before any report is saved.

The smallest consistent fix is a null check right after reading login that returns the same failure JSON as the parameter guard. This matches how the notification and justificativa controllers are being tightened to check the logged-in employee. A shared helper is not worth it here, because this action only ever uses the caller's own keys and takes no record id. A test should cover two cases: with no login, the action returns Sucesso = false and generates no report; with a valid login and valid parameters, it still returns Sucesso = true and a file name under "Relatorios/".